The instant troop upgrade command no longer compiles. The resource and reward-source enums it uses now live in the shared model namespace and have new member names, and the premium spend and reward-source references in this file still use the old names. Update the command so it builds against the current model and keeps behaving as before.

Today the command spends premium currency through ResourceType.premium and queues the no-claim reward dialog with RewardSourceType.INSTANT_TROOP_UPGRADE. Those enums are now in com.torvinex.wolf.model and use PascalCase names, so neither reference resolves. The file also lacks a using for that namespace. I'll add the using and switch to ResourceType.Premium. Troop upgrades get their own source value, RewardSourceType.SrcTroopUpgrade, which parallels the building path's SrcBuildingUpgrade. I'm picking these names over a local alias because the other skip and reward commands are moving to the same names, and an alias would leave this file out of step.

Nothing else should change. The cost still comes from TimeCost.GetCostForTime on the remaining upgrade time. Rewards are still applied locally and only enqueued when targetUpgrade is non-null and has rewards. One thing still needs a look: the server's mapping for the new troop-upgrade source value. A test should check that premium drops by the skip cost and that the dialog gets the troop-upgrade source and template id.